The Bank account page shows the account/period, history range and filter, statement import, deposit and adjustment sections twice. The code-built copies sit beside the XAML sections and appear as unnamed lists whose rows read as type names or record dumps. Each section should appear once, with captions and readable rows, so users see one coherent page.

Today the constructor fills hosts for every builder piece. That includes AccountsAndPeriodsHost, HistoryRangeHost, HistoryFilterHost, StatementImportHost, DepositAndAdjustmentHost and FinancialAdjustmentHost. The XAML already holds those sections whole, with captions and row templates, so the builder output is a second, weaker copy. Its collection views probably have no ItemTemplate, which is why rows render as raw objects. I will stop placing those six builders and keep the operation status, financial posting, unsaved changes and statement review hosts, plus the list templates. Trimming the builders to match the XAML would just keep two sources for one section. The comment in the constructor should say which builders are deliberately left out and why. The host elements in the XAML probably need removing or checking so no empty placeholders are left behind.

Related fixes belong with this. The pending postings block inside the posting layout duplicates the XAML list, so it goes. The recovery differences and allocation lists get templates and AutomationIds. The apply-matches button gets its command bound. Tests should render the page and assert that no anonymous "list: " appears, that no "CharitySync." type name or record dump shows, and that no button has empty text. They should also check that named lists like AccountsList, StatementMatchesList and DepositBatchesList show the expected row counts and contents.